The generated operations controller picks its page id and package id by checking the edit model's current perspective against the enum's generic "Default" name. The check should name that perspective as the main page it stands for, while choosing exactly the same ids as today.

Right now, when Model is not null and CurrentPerspective equals PublicOperationEditPerspectiveEnum.Default, pageId becomes "12003408" and packageId becomes "operations.12003408". The enum is gaining a Main member set equal to Default, so it has the same underlying value. Pointing both checks at Main therefore keeps the same logic and only makes the intent clearer. I keep Default as it is rather than renaming it, because its doc comment ties it to zero and to the init-action numbering, and other code probably still uses it. A null Model still leaves both ids null.

Giving two names to one value has side effects. Any switch elsewhere with case labels for both Default and Main would be a duplicate-case compile error. ToString or name-based serialization of that value could give either name. Both still need a look. A test should check that a model in the default perspective still resolves to "12003408" and "operations.12003408".